The releaser prints "success" even when the server never accepts the Qiniu completion post, so a failed release looks finished. Separately, when two source files share a name in different folders, their copies overwrite each other and both entries point to the same file. Both should be fixed.

Right now the upload routine calls PostCommand(Server.QiniuComplete, nvc) and throws away its result, then writes "success" unconditionally. The comment says this holds even if all three attempts fail. PostCommand probably already returns a bool for whether the server took the post, so I can just check it. On failure I print "error" and return, matching the earlier wrong-key path. A test can point the uploader's QiniuComplete config at a path the server refuses. It should then assert that the output contains "error", lacks "success", and that the document stays "started".

In the copy loop, targetName is Path.Combine(dir, sourceFile.Name), and File.Copy with overwrite true lets a later same-named file clobber the earlier one. Mirroring the folder structure would be heavier. Prefixing with results.Count gives each entry a distinct name cheaply and keeps the original name readable.